The logging/utility class GameLog exposes single-letter methods such as G(), a(), A() and B(). Call sites in the game menu and elsewhere can't be read without looking up what each letter does. We want these calls to use descriptive names, so a reader can tell a warning from a platform check or from an audio-listener toggle. Behaviour must not change.

In ModeGameMenu, SetHelpEnabled calls GameLog.G() to compare against MagicPlatform.MOBILE. The skier-model setup reports missing or uninstantiable objects through GameLog.a(message, null). ShowMenuScene calls GameLog.A with a scene name and a bool, which appears to toggle an audio listener ("SkierScene" off, "Menu" on). Elsewhere A with a single string is used for errors, so the overloads of one letter mean unrelated things. The names say nothing, and that overloading is the hazard. I'm renaming to GetPlatform, LogWarning and SetAudioListenerEnabled, giving each purpose its own name. A thin wrapper layer would leave the old letters in place, so I'm not doing that.

The renames have to happen in GameLog itself and at every caller: ModeMenu, the culture setup, StateCheckVersion and the skiing state, along with related renames such as Error, Log and GetApplicationSettings. I still need to search the rest of the project for leftover calls. The letter b() stays as it is for now. No logic changes, so the existing tests only need to compile and pass. Warnings should still fire for a missing skier model.